The stage's dimensions are moving to fractional (floating-point) values, but the code that keeps a moving object inside the stage still converts each dimension to float by hand before clamping. That obscures what the size really is. The clamping should read the stage size directly, and it must still stop objects exactly at the stage edges, including when the sizes are fractional.

Right now the boundary handling clamps the object in three places. On X, it snaps to plus or minus half of StageEntity.StageSize.X, choosing the sign from direction.x. On Z, it does the same with half of StageSize.Z, choosing the sign from pos.z. On Y, when pos.y exceeds StageSize.Y, it snaps to StageSize.Y. After each snap it zeroes that component of direction and writes oldDirection back to transform.position. Every one of these reads casts the size component to float first. This probably dates from when StageSize held integers. With the size becoming float-based, the casts do nothing and suggest an integral size that no longer exists.

I am dropping the casts and leaving the clamping logic alone. Even if a component were still an int, multiplying by 0.5f would promote it to float, so the arithmetic and the sign handling stay the same. Negating before the multiply gives the same value as before. The type change to StageSize itself, and any other places that cast it, still need a look. A test should move an object past each face on a stage with fractional sizes. It should confirm the object stops at exactly ±X/2, at Y on the top, and at ±Z/2, and that the matching direction component becomes zero.